The library merge routines for materials, EN constants, IEEE constants and soils are hard to read. Each loop calls its source row `current`, so in the long lookup expressions and initializers it is easy to mix up the incoming row with the matched target row. Several methods also store the result of `target.SaveChanges()` in a local `num` that is never used, which adds compiler noise. Please make these methods clearer and free of the unused locals, with no change in behaviour: matching, inserts, updates and the single save at the end must work exactly as they do now.

Each merge method follows the same pattern. It walks an enumerator over the source rows with `MoveNext`. For each row it looks for a target row whose description matches after `ToLower()` and `TrimEnd` with an empty char array. For materials and soils, the `CrcCode` must also match. If nothing matches, the method adds a new entity built from the source fields, with `??` fallbacks. If a row matches, it overwrites a few fields, mainly `Notes` and `Reference`, plus `Color` for materials and `Favorite` for soils. After the loop comes one `SaveChanges()`. The logic is fine. The trouble is reading it.

The loop variable is called `current` in every method. It appears inside the `FirstOrDefault` predicate next to `item`, and then again next to `libMaterials`, `libSoils` and so on. The name says where the value came from, the enumerator, but not what it is: the incoming row from the source library. I am renaming it to `sourceMaterial`, `sourceConstant` and `sourceSoil`. With those names the predicate reads as "target item versus source row", and the initializers read as copying from the source. I am not renaming the matched locals such as `libMaterials`. That would touch more lines for little gain, and they already say which table they come from.

The `int num = target.SaveChanges();` lines assign a value nobody reads. I am changing them to discards, not bare calls. A discard makes it plain that the affected-row count is ignored on purpose, and it still silences the unused-variable warning. The EN constants method's save line falls outside the parts I am editing, so I still need to check whether it has the same pattern and should be brought in line.

I am holding back from the bigger cleanups this code invites. I could turn the manual enumerator loops into `foreach`, swap `TrimEnd(new char[] {})` for plain `TrimEnd()`, or pull the shared matching logic into a helper. Each of those changes how the predicate is written. These predicates run against `target`'s sets, and if a query provider translates them, a different expression shape could translate differently. A pure rename of a captured local keeps the expression tree the same apart from the closure field name. I am also leaving the existing comments alone: the empty-array trim note, the note on atomic saves, and the note that pending adds are invisible to `FirstOrDefault`. The comments about the material insert branch stay as they are too.

The main edge case is the closure. The lambda captures the loop variable, and because the variable is declared inside the `while` body, each iteration gets a fresh capture. The rename keeps the declaration in the same place, so that does not change. Every use inside the predicate, the initializer and the else branch has to be renamed together. A missed reference would either fail to compile or, worse, bind to something else in scope. The compiler catches the first case, and nothing else called `current` should be left in these methods.

Tests should pin the behaviour as it is. A source row whose description differs only in case or trailing whitespace updates the existing target row instead of adding a new one. For materials and soils, a differing `CrcCode` leads to an insert. Null `Notes`, `Reference`, `Type` and `Color` get the same fallbacks as today, in both the insert and the update branches. Two source rows with the same description in one pass each produce an insert, because the lookups do not see pending adds. Running the existing merge tests before and after should give identical database contents.